The rule tests that need a fake packed sprite sheet each build the same THSpriteSheetData XML by hand. They repeat long THSpriteAnimationData, THSpriteCollisionData and THFrameData strings and spell out the "Content/Art/Sprites/Packed/" path every time. In the sky drone test this is a string-building loop over nine animation names. The markup is hard to read and easy to get subtly wrong. I want these sheets declared briefly, by sheet name, texture and a list of simple animations, so the tests stay focused on the behaviour they check.

Right now the sky drone test builds a string in a foreach over nine names, such as "Head", "TurbineIdle" and the segment names. Each pass appends a looping animation with a 16-pixel square frame, origin 8,8, and a collision box at -8,-8 sized 16 by 16. It then hands the result to RuleTestUtil.ProvideXml under the packed path with texture "Enemies". The wall trace test and the enemies test do the same thing with other sizes and origins, and one of them uses a non-looping "Emerge". Every animation follows one pattern: a square frame, origin centred horizontally, some originY, and a collision box matching the frame. That pattern fits in a couple of numbers.

So I'll add two helpers to RuleTestUtil. ProvideSpriteSheet takes the sheet name, the texture and the animation fragments, and joins them into the packed path. SheetAnimation takes a name, a size and an originY, with looping defaulting to true. In the drone test, Array.ConvertAll turns the name array into fragments, which is why the file needs a using for System. I'm keeping the animations as plain strings, not typed objects, to stay close to the XML the serializer already accepts.

I need to check the generated XML carefully. The collision mX has to be -size/2 and mY has to be -originY, which gives -8,-8 for the drone and -8,-16 for the enemy Idle. The one small difference is that the enemy sheet used to close THFrameData with an explicit end tag, and the helper makes it self-closing, which should deserialize the same way. The existing tests passing unchanged is the check.